The test suite has a case asserting that a meditating Naruto sage ally nearby slows the cursed-seal gauge drain. This cross-mod bond behaviour should no longer be covered by this mod's tests. Remove the test and leave the rest of the drain and heat tests as they are.

The test AMeditatingNarutoNearbySlowsTheDrainToAFifth works by imitating another mod. It registers a "NarutoSageBody" character and a "NarutoSage.Meditating" check with Kizuna. It summons a NarutoSageMaster ten units to the right of a transformed player, steps the world, ticks one second, and expects the gauge to fall by exactly 1. It also cleans up by removing those entries from Kizuna.characters and Kizuna.checks. So the test depends on a prefab path and check names that belong to a different mod, and it reaches into Kizuna's internal dictionaries. That makes it a poor fit for this suite. I'm deleting the whole test rather than rewriting it against a stub character.

Its try/finally cleanup is the only thing that kept those registrations from leaking into other tests, so the cleanup goes with it and nothing is left dangling. The neighbouring TheLeftoverTurnsIntoHeatAtHalfItsWorth test stays unchanged. The Gauge helper and CursedSealTests.Transformed are probably still used elsewhere, but that is worth a quick check so no helper becomes unused. Nothing else needs to change.